When a MySQL store uses the "use custom root" SSL verification mode, the custom CA certificate the user configures is not used to verify the server. Connections either fail or do not check against the intended CA. The chosen CA certificate should be what the server certificate is validated against, so that servers signed by a private CA can be connected to with verification on. A missing custom certificate should still be reported as an argument error, and the other verification modes should keep working as they do now.

In the `MonUseCustomRoot` branch the connection string builder gets `MySqlSslMode.VerifyCA`, and then `CertificateThumbprint` is set to the CA certificate's thumbprint. That setting is probably meant for choosing a client certificate from the certificate store, not for naming a trust anchor. So the driver never receives the custom CA, and VerifyCA checks the server against the default roots. The option that does take a CA is `SslCa`, and it expects a file path rather than a certificate object. The builder is turned into a plain string in `CreateConnection`, so whatever I give it has to live on disk.

I'll export the certificate as DER, base64-encode it with line breaks, wrap it in BEGIN/END CERTIFICATE markers, and write it as a PEM file in the temp folder. The file is named after `GetCertHashString()`, so the same CA always maps to the same file. Repeated connection setups then overwrite one file instead of piling up random temp files. I considered a remote certificate validation callback on the connection instead, but it would have to be attached outside this builder-based flow and would touch every caller. The null check and its `ArgumentException` stay in place before the file is written.

Concurrent setups may write the same file at the same moment, which could raise an IO error. `InsertLineBreaks` emits CRLF line endings, which PEM readers probably accept, but this is worth confirming. A test should build a builder in this mode and check three things: `SslCa` points to an existing file, the file parses back to a certificate with the same hash, and the thumbprint is no longer set. It should also check that a null custom certificate still throws.